The voucher import and export work coming in needs to read CFDI XML the same way this class already does. That means looking up attributes whatever their case (3.2 writes rfc, 3.3 writes Rfc), finding child elements, parsing amounts, and mapping tax names to keys and back. Today those helpers are private, so the new code would have to copy them, and the copies could drift apart. The same reading rules should be reusable across the assembly, without becoming part of its public surface.

This class already holds the small pieces that smooth over the differences between voucher versions. Attr returns an attribute's value matched by local name ignoring case, or "" when the element is Nothing or the attribute is missing. Child returns the first element with a given local name among all descendants, not only direct children, because it goes through GetElementsByTagName("*"). Amount parses with the invariant culture and NumberStyles.Any and falls back to 0. ClaveImpuesto upper-cases a tax name and maps ISR to 001 and IVA to 002. NombreImpuesto maps the keys back to names. All of them are Private Shared, so nothing outside this class can call them. The new partial CLS_IoXMLBAL and probably the bulk-import code in CLS_gMaestraDAL need exactly this logic, for example reading the UUID from the stamp through Attr.

Duplicating the helpers would invite drift, especially in the rfc/Rfc handling and the tax-key table. Public would expose parsing details I do not want to support outside the assembly. Friend fits: any type in the assembly can call them, while the signatures and behaviour stay as they are, so existing callers inside the class are untouched. I still need to check how each new caller reaches them, either qualified by this class's name or unqualified if it is the same partial class, and that the names do not clash.

Callers should know the quirks they inherit. Child matches deep descendants. Amount turns bad text into 0 silently. ClaveImpuesto throws on Nothing because it calls ToUpper. A test should pin down that Attr finds "rfc" and "Rfc" alike and returns "" when absent, that Amount parses "1234.50" and returns 0 for garbage, and that the tax key and name mappings round-trip for ISR and IVA.